Key frames that use Uniform or unknown key time types currently all resolve to the same time: the media duration divided by the frame count. Animations with such frames therefore collapse onto one moment. Each frame should fall at an evenly spaced point instead, so that Uniform timing means what it says.

Right now the default/Uniform branch sets resolvedTime to mediaDuration.TotalMilliseconds divided by totalNumberOfKeyframes. It never uses the frame itself, so with 2 s and 4 frames every frame lands at 500 ms. The fix is to scale by the frame's position. I find the index with ((IList)this.KeyFrames).IndexOf(keyFrame), add one, multiply by the duration, and then divide by the count. That gives 500, 1000, 1500 and 2000 ms, so the last frame ends exactly on the duration. Multiplying before dividing matters less than it looks, since these are doubles. If keyFrame were somehow missing from KeyFrames, IndexOf returns -1 and the time becomes zero, which is probably acceptable.

The sibling resolver that handles Uniform and Paced has the same shared-time bug. It needs the same position-based formula so both agree. I'll also update the comments. A test should check that 4 uniform frames over 2 s resolve to 500, 1000, 1500 and 2000 ms in list order.